Three UI components misbehave in ordinary use. If a grid's data count shrinks below the number of visible items, the surplus items are not hidden properly and the wrong indices stay on screen. A paging scroll view with spacing between pages lands on the wrong offsets and miscounts its pages. Text link hit boxes grow far wider than the words they cover, so clicks beside a link still trigger it. Text links also throw when a drag or mouse-up happens and no Lua handler is set. All four should just work, and the tests should cover each case.

In TTGridLayout, when the data count drops, each item whose index is past the end is taken out of allItem and moved in front of the first item, with the index before it. That works while there is an earlier index to take. Once the first item already holds index 0, there is no earlier index. The item has been removed from the list but is not put back, so it drops out of the pool and nothing hides it. The way GridResetFromFirst handles surplus items is the pattern to follow: keep the item in its slot and turn it inactive. So in that branch I insert it back at position i and call SetActive(false). To pin this down, the grid test shrinks seven items of data by three, refreshes, and checks that the active items carry exactly data indices 0 to 3. It then grows by seven, so the later assertions (content height 660, reset from first) still run from the count they had before.

TTScrollCenter has spacing in its page math in only one place, and there it is wrong. SetTargetPos uses gridSize * index + spacing * (index - 1). At index 0 that gives a target of +spacing instead of 0, and at index 1 it leaves out the gap. childCount divides the content size by gridSize alone, and the starting page mod does too. With spacing set, both drift: a 20 gap on 400 cells is enough to round a start position onto the wrong page once eleven pages are scrolled. The pitch of a page is really gridSize + spacing, so I use that in all three places. For the count, a content of n cells has n-1 gaps, so adding one spacing to the size before dividing by the pitch gives n. The existing +1 for float rounding stays.

The paging test should use spacing that is not zero, or none of this shows. I'll give the GridLayoutGroup a spacing of 20, make the content 1240 wide, and expect -420 for page 1 and -840 for page 2. I'll also add a drag back to page 0. Going back is where the old index - 1 term came out negative, so that drag should end at exactly 0 with the first toggle on.

In TextLink, link boxes are padded by setting bounds.size to size + 2 after every encapsulated vertex. That builds up: each character brings several vertices, so a four-letter word ends up many units wider than its glyphs. Also, a box closed because the line wrapped gets only that build-up, with no padding when it is stored. I'll drop the per-vertex growth and call bounds.Expand(2.0f) once, just before a box is stored, on both the wrap path and the final one. Sentence boxes remain without padding. In the test, "open" spans -158..-102. A pointer-down at -166 is just outside that span, and the padding build-up probably covered it. With single padding it must add nothing to the event log, so the final "down:door up:door exit" string still holds.

The drag handlers and the mouse-up and exit-word calls dereference their LuaFunction fields with no check, and the scripts that bind a link usually set only some of them. I'll guard each call with a null check. The test then needs to reach these paths. It should release the mouse button so that Update sees GetMouseButtonUp, and it should run begin-drag, drag and end-drag on a link whose script probably leaves those handlers unset. Nothing should throw, and the event log should be unchanged.

I still need to check two things elsewhere. Other callers of SetTargetPos or childCount may rely on the old offsets, and I'm not sure every link-binding script expects mouse-up to be optional. Both need a look before I'm done.